When saving users through the Oracle user data adapter, a failure anywhere in the batch rolls back the database transaction. The user rows in the caller's UserDataSet are still changed, though: any password that was hashed during the attempt keeps its hashed value. If the caller fixes the problem and saves again, those rows are treated as new or changed passwords and get hashed a second time. The stored value then no longer matches what the user typed. After a failed save, the dataset's password values should be exactly what the caller supplied.

The update loop opens a local transaction on connDefault, then walks UserSet.User with rowUser set to each row. BeforeInsertUser replaces rowUser.UserPassword with EnterpriseLibrary.Instance.CreateHash of the plain value. BeforeUpdateUser does the same, but only when the password differs from m__UserPasswordPrevious according to BlobUtil.IsEqual. Both write the hash straight into the in-memory row. The catch block calls connDefault.Rollback() and rethrows. That reverts the database but leaves the dataset holding hashes where the caller's plain values were. A retry then hashes the hash.

My fix is to record each row and its pre-hash password at the moment it is overwritten, and to write those values back in the catch block after the rollback. A list of row/value pairs, m__UserPasswordsBeforeHash, kept as an instance field, is the simplest store, because the hashing happens in separate methods that already share state through fields such as rowUser and m__UserPasswordPrevious. I considered using the DataRow's original version or calling RejectChanges. I am not using either. RejectChanges would throw away every other edit the caller made. For an update, the original version is the old stored value, not the new plain password the caller just entered. Only the password column should go back, and only on rows whose password this method changed.

Edge cases. I clear the list right after BeginTransaction, so a previous call's entries never leak into the next one. It is also cleared after restoring. On a successful save the entries simply stay until the next call; I probably don't need to clear them there, since the next call clears first. If the same row were hashed twice in one pass, I would want the earliest value to win. With a list walked in order, the last write wins instead, but each row is visited once per loop, so this probably doesn't arise. Rows whose password was unchanged are never recorded, so they are not touched. A using for System.Collections.Generic is needed for the list type.

A test should save a batch with a new user and a changed password, and force a later row to fail, for example through the uniqueness check. It should then assert that both rows' UserPassword values equal the originals byte for byte and that the exception still propagates. A second save after correcting the failing row should store a single hash.